Across the app's fragments, the method that refreshes the Connect Next connection indicator is named afterLocationChanged. The name is misleading, because the method runs when the connection state changes and on resume, not after a location change. It should be renamed so readers understand what it does.

In this fragment, OnResume calls UpdateUI. Then, if localCnsConnectionChangeReceiver is still null, it creates a LocalCnsConnectionChangeBroadcastReceiver that wraps afterLocationChanged. It calls afterLocationChanged once directly and registers the receiver for the "com.renrenia.location.connectnext.connectionchange.broadcast" action. The method itself works on imgConnectNext, so its job is to bring the connection icon up to date. The current name points readers toward location updates, which is wrong. The same pattern is copied into many other fragments, so a rename only in this file would leave them inconsistent.

This is a pure rename to updateConnectionIcon. It covers the declaration, the delegate passed to the receiver, and the direct call in OnResume, and it goes through every fragment that has the copy. Each class keeps its own visibility, private or default, as it is.

I considered pulling the shared code into a base class. That would be a bigger and riskier change than this need calls for. Behaviour is unchanged, so a build that compiles is the main check. A quick manual check that the icon still toggles on connection broadcasts and on resume would also help. Anything else that names the method by string, such as comments, probably still needs a look.